Changing a character's body skin has two faults. The swapped renderer's bones array can be longer than the new mesh needs, because it is padded with nulls up to 100 slots. And when the part has no material for the current quality level, the swap breaks. A body change should give a bones array that exactly matches the mesh. It should also still swap the mesh and leave the renderer with a material when that quality's material is missing.

Right now GetUseBonesArray gives any request of up to 100 bones a 100-slot array. It takes the last pooled one, or makes a new one, and leaves the extra slots null. A renderer's bones have to match its mesh's bind poses, so a 2-bone body comes back with 100 entries. The fix is to hand back an array of exactly the requested length. Up to 100 bones, I take the last pooled array whose Length equals len, found with FindLastIndex. Longer requests still get a fresh array that is never pooled. The comment on useBonesPool has to change too, because pooled arrays are no longer all 100 slots.

In the body swap, when the quality slot is empty, mat is null and mat.renderQueue throws. I'll set the render queue only when mat is present. Otherwise the renderer keeps its current sharedMaterials. This way the mesh and bones still change.

The test should check that bones.Length is 2. It should then switch ActorRender to MATERIAL_QUALITY_LOW on a part that has no low material, swap again, and check that the mesh changes and sharedMaterial is not null.